The equality members on the interop value types in the Privizo.Interop.ProxyLib namespace (Polygon, Polyline, AlphaHandle, BLOBListItem, IntVector2, Bmp, DoubleVector2) read badly. Boolean results are spelled as integer comparisons, such as "1 != 0" for true and "0 != 0" for false, and the Equals overloads compare an already-boolean result against false. Behaviour is fine, but the code is confusing to review and easy to misread. I'd like these members to use plain true/false and direct boolean returns, with no change to what any of them return and no change to their public signatures or marshalling attributes.

Across these structs the equality plumbing follows one shape. Each has an operator == that does the real comparison, an operator != (probably its negation), a typed Equals(T rhs), and an override Equals(object). Every one of these carries [return: MarshalAs(UnmanagedType.U1)]. The literal results are written as "1 != 0" and "0 != 0", and the Equals bodies return "this == rhs != false". Both forms evaluate to exactly what they suggest. "1 != 0" is a constant true. Because == and != share one precedence level and associate left to right, "this == rhs != false" parses as "(this == rhs) != false", which is just the result of the operator.

There is no functional bug here. The cost is readability: anyone auditing Polyline's operator == has to stop and evaluate constant expressions in their head. That makes the logic there harder to check, for example the early "vertices == vertices2" reference check, the element-wise loop that returns false on the first mismatch, and the final fallthrough to false. The comment in that operator already talks through a subtle null-versus-empty case, so noise around it matters more.

The fix I want is purely mechanical. I'll replace each "1 != 0" with true and each "0 != 0" with false, and collapse "x != false" to x. The pattern repeats identically in every struct, so I'll apply it uniformly rather than refactor. I considered deeper options: routing Equals(object) through Equals(T), using pattern matching instead of the GetType/typeof check, or implementing != as !(==). I'm setting them aside. Those change structure rather than spelling, and they would widen review scope on types that are marshalled across a native boundary. Changing how the type test works could also subtly alter behaviour, for instance for boxed values. The MarshalAs(U1) attributes stay exactly as they are, since they govern the native return size and are independent of how the C# expression is written.

On edge cases: constant folding means the compiled IL for the literals should be the same, so true/false change nothing at runtime. Dropping "!= false" is equivalent for any bool, because a bool compared unequal to false is itself. The Equals(object) paths keep their null check and exact-type check. They still return false for a null or mismatched object, and they delegate to == for a matching one. Polygon's operator == still ends with true after its loops, and Polyline's operator == keeps its three exits: true on reference equality, true after a full element match, false otherwise.

Nothing else should need touching. The public surface, attributes and GetHashCode bodies remain as they are. I'll grep the rest of the file for any leftover "!= 0" boolean literals or "!= false" idioms I might have missed outside the hunks I'm editing. Any such leftover would be worth a look, though I'll only change the equality members.

For tests, I want equality semantics pinned down so the cleanup provably changes nothing. For each struct: equal values compare equal through ==, Equals(T) and Equals(object), and unequal values compare unequal. Equals(object) returns false for null and for an object of another type. For Polyline, two instances sharing one vertices array are equal, and arrays of equal length but one differing element are unequal. The reference-equality shortcut should also be covered.